The batch-reading loop in this gauge parser is harder to read than it needs to be. The loop condition is written as a negated comparison, and the whole body sits inside an extra pair of braces that serve no purpose, which adds a level of indentation. I want the loop to read plainly while parsing exactly as it does today: the same groups, the same reading values including negative codes, and the same checksum errors. This is part of a wider tidy-up of the gauge parsers.

Today the loop runs while !(pos >= buf.Count - 2). It reads a two-byte big-endian length and halves it to get the reading count n. It throws GaugeException with CheckSumError if the batch would run past the buffer. It then fills a float array with each two-byte code cast to short, so codes with the top bit set come out negative, advances pos, and adds a GroupBulat2 wrapping a GroupBasic. A zero-length batch still produces a group. None of that is wrong. The only problems are the inverted condition and a bare block inside the loop that wraps the entire body.

I plan to write the condition as pos < buf.Count - 2, which is the exact logical equivalent for integers, and to lift the body out of the redundant braces. The statements stay in the same order and keep the same casts and comments, so the resulting groups are identical. The first bounds check, pos + 2 > buf.Count, cannot fire under the loop condition. Removing it would be a separate decision, though, so I leave it in place to keep this a purely structural edit. The other parsers in the same tidy-up get similar treatment: redundant casts dropped, a doubled assignment fixed, and a misleading variable renamed. Those should also leave behaviour unchanged.

A test should feed a few buffers and compare the output with what the current code produces. One buffer should hold several batches, one a zero-length batch, and one codes above 0x7FFF so they read back as negative. A buffer whose declared length overruns the data should still raise CheckSumError.